In the lane-change check, the distances from the vehicle to the two ends of its controlling lane segment carry swapped names. The "front" distance is measured from the segment start, and the "back" distance from its end. The names should match what they measure so the segment-wraparound guard reads correctly and later edits don't misuse them.

Right now distToFront is the absolute value of DistOnControllingLs, which is the distance from the start of the controlling lane segment. That is really how far the vehicle is from the back of the segment. distToBack is the distance to CurveCompensatedLength, which is how far the vehicle is from the front end. The guard rejects a lane change when either distance is below MinDistFromSegEnds (2). Because it checks both, the current behaviour is correct. The names are just inverted, and anyone who later uses only one of them, for example to look for room ahead, would get the wrong end.

I'm swapping the two definitions so each name matches what it measures. I'm also reordering the condition to test front first, though the order doesn't matter since it's an OR of two symmetric checks. There's no behaviour change, so a test only needs to confirm that lane changes are still refused within 2 units of either end of the segment and allowed in between.